The test harness speaks a different dialect from the game it drives. The game's scripts use lower-case snake_case names (set_object, setting_stage, current_stage, root_block), and so do the test method names, but the helpers on the shared test base class and the Host driver use PascalCase (Get, Call, RunUntil, PlayStage, Tap, Host.Start, Host.Frames). Every test switches style line by line, which makes them harder to read and review. All harness helpers and their call sites should follow the game's snake_case convention. Test behaviour must not change.

Today GameTest gives every test its vocabulary: Get and Set read and write private fields by reflection, Call invokes a private method by name and argument count, Frames and RunUntil step the game loop through Host, ToPlay and PlayStage bring the game to a playable stage, Screen_of and Tap turn map cells into touches, Obj finds an object index, Place goes through set_object, Balls lists the balls and Rest holds them still. Each of these is PascalCase, except Screen_of, which mixes both styles. Yet the members they reach into, such as start1.current_stage, setting_stage, "set_object" and "ball", are snake_case, as are the [Fact] names.

This is purely a naming fix: every helper keeps its meaning and is renamed to snake_case. Get and Set become get and set, Call becomes call, Frames becomes frames, RunUntil becomes run_until, ToPlay becomes to_play, PlayStage becomes play_stage, Screen_of becomes screen_of, Tap becomes tap, Obj becomes obj, Place becomes place, Rest becomes rest, and Balls becomes balls. The Host driver follows: start, frames, exec, click, and the private repo_root, register_prefabs and build_main, build_select, build_edit and build_menu. I also lower-case the start of the errors_expected doc comment, unlike the rest, which still start with a capital. I could have moved the game's names to PascalCase instead, but the game is the code being tested. Its private member names are passed as strings to get, set and call, so renaming them would break those lookups. The harness is the side that should bend.

The framework and runtime APIs stay as they are: GetComponent, TransformPoint, GetField, GetMethods, SceneManager.RegisterScene, FormattableString.Invariant and Assert. Dispose also stays, because IDisposable requires that name. I have to watch for clashes. get and set are contextual keywords in C#, but they are legal as method names, so that compiles. The new obj helper shares its name with the obj parameter of get, set and call, and with child's parameter in PlayTests. Inside those bodies the parameter simply shadows the method, which is fine because none of them calls the helper. balls() sits beside the reflected field string "ball", and there is no conflict. Screen_of refers to UnityEngine's Screen, and renaming it to screen_of removes any visual confusion with that class.

Every test class derived from GameTest must change with it. ScreenTests has its own local helpers (Kids, Sp, At, ActiveSlots, StageButtons), and PlayTests has Count, Child, StillBall, Vel, SetVel, ToMissWait and BarTexts. These should also become snake_case, so no test file is left half-converted. The same goes for any other test files and Host helpers beyond these that are still PascalCase, which need a sweep. A leftover old name fails to compile, so the compiler catches anything I miss.

Semantics must not drift. run_until keeps its default of 1200 frames and its assertion message. tap still converts mx * 80, -my * 80 through the root block and sends an invariant "touch x y" command before one frame. call still matches on name and parameter count. Host.start keeps its defaults of 640 by 1136.

No new test is needed. The existing suite is the check: after the rename it should build cleanly and pass exactly as before, with the same facts and the same frame counts. Any difference would mean a call site was bound to the wrong helper.